The UI tests seed their databases from long SQL strings with every value, including Japanese names and IDMs, typed straight into the statement text. Some inserts, such as the `t_lock` row for the ML page, give no column list and depend on column order. Lookups also build their WHERE values into the SQL. This is hard to read, breaks quietly if a table gains or reorders a column, and differs from how the other test files now seed. I want seeds and checks to pass values separately from the SQL, with columns always named.

Right now the shared helper keeps a `Seed` constant. It is one concatenated string of nine `insert ... values(...)` statements for `apt`, `user`, `lock`, `UserLinkLock`, `padI`, `eventIC`, `entrance`, `padE` and `eventEnt`. `Run` passes it to `TestDb.Exec` against icmv2.db. It also takes an optional `mgmSeed` string that runs against mgmv2.db3. `Query` only accepts finished SQL, so the user-edit test writes the IDM '3132333435363738' straight into its WHERE clause. The ML test passes `insert into t_lock values(1,'ML01','ML01',1,0)`, which has no column list, so it works only while `t_lock` keeps exactly that column order and count.

The other test files are moving to one pattern. Inserts take a table spec with named columns plus a flat list of values. Helpers such as `Db` and `Count` take `params object[]` and bind them as `@p0`, `@p1` and so on. This file is the odd one out. Its string-literal seeds are also where a stray quote or a mistyped Japanese literal would be hardest to spot.

I'll turn `Seed` into a private static method. It gets the icmv2.db connection string once and calls `App.Insert` for each table, with the column list in the table spec and the rows given as one flat sequence of values. `Run`'s `mgmSeed` becomes an `Action` instead of a string. It is invoked after `Seed()` inside the same `App.Run` setup callback, so the order stays icmv2 first, then mgmv2. I pick an `Action` over a second table-and-values parameter because the ML test needs two inserts into two tables, and a callback lets it call `App.Insert` against mgmv2.db3 directly. Keeping it as a SQL string would have left that one test on the old style. `Query` gains `params object[] values` bound as `@p` plus the index, the same naming as the other helpers, so existing callers with no values still compile.

Edge cases follow from the flat value lists. Each row's values must line up with the column count, or rows will be mis-split. I'll check every multi-row call: `user` has three rows of four, `UserLinkLock` two rows of four, `padI` and `padE` two rows of four, `eventIC` three rows of five, and `eventEnt` three rows of six. Types matter too. Values that were quoted text, such as `ull_Type` '0'/'1', the `eic_Kind` and `ent_Kind` codes, `eTemp1` and `ent_Room`, stay strings. IDs and foreign keys stay integers. The empty `piObj`/`peObj` values are passed as empty strings, not nulls. For `t_lock` I'll name the columns `lock_code, lock_SN, lock_LN, lock_apt, lock_type`, matching the order the column-less insert relied on and the spec used in the other files.

Everything else in this file that called `Run` with a string seed must switch to a lambda. Only the ML double-click test seems to do so here, but I should search for other callers of `Run` and of `Seed` as a string. Since `Seed` changes from a public constant to a private method, anything outside this class that read it would break. That needs a look. `App.Insert` itself has to be in place in the shared test app code for all of this to compile.

The behaviour to pin down is that every existing test sees the same data as before. The user test should still count 3 users after the delete. Its lookup by bound IDM should still return "田中|103号". The ML test should still show 鈴木 after double-clicking the row linked through `t_userlink` to lock `ML01`. If any of these change, it most likely means a row split wrongly or a value was bound with the wrong type.